The partial MsOpSeaeDAL class file pulls in many using directives it never references, among them Web, Customs, EdiScan, SysSet, DgInfo, DSUser and others. This clutter hides the file's real dependencies. The wanted outcome is a file that declares only the namespaces it actually uses, with behaviour unchanged.

This partial MsOpSeaeDAL file imports a long list of namespaces: Web, several CalbeRo.MvcShipping.Models sub-namespaces (Customs, EdiScan, CodePackVol, Parameters, SysSet, CodeSync, DgInfo, MsOpIe), LabelPagesTag, DSUser and DSUser.Models. As far as I can tell, nothing in the class body uses types from these, so they are leftovers. I'll keep System.*, MsOpSeae, MsOpSeaeBill, FtpSet and DotNet.Utilities, which the file still appears to depend on. The same tidying is happening across many DAL, model and controller files, so this is one piece of a wider sweep and not a fix on its own.

The main risk is that an extension method or a type name resolves only through one of these imports. If so, removing it breaks the build. Because MsOpSeaeDAL is partial, each piece has its own usings, and other parts of the class are unaffected. There is no runtime behaviour to test. The check is that the project still compiles cleanly, with no new ambiguity or missing-type errors.